Report pages sometimes fill in the wrong order. The fill step needs stored pages in ascending page_number order, but one of the two page queries doesn't guarantee it, so the page list can come back unsorted. Pages should always come out correctly numbered and ordered.

There are two page queries, and the one used in this path filters by cycle_type and page_number <= ? but has no ORDER BY. The database is free to return those rows in any order, often storage or index order. The comment above the fill loop says the loop relies on pageList being in ascending page_number order with no duplicate numbers, and that the work query guarantees the order. The loop walks pageCount up to SystemSettings.Instance.ReportPageEachLimit, inserts blank pages where a number is missing and appends blanks at the end. If the rows arrive out of order, blanks land in the wrong slots.

Sorting pageList in C# after the fact would also work. I'd rather make the query enforce the order, the same way the work query does, so both paths behave alike. I'll add ORDER BY page_number and update the comment to say both queries enforce the order. Duplicate page numbers are not handled by this change and are probably a data guarantee elsewhere, which still needs a look. A test should store pages out of order, for example 4 then 2 with a limit of 5, and check the result is pages 1 to 5 in ascending order.